The portable code has no way to open the attachments screen by a page name through the shared navigator, so the attachments flow can only be started from Android-specific code. It should be reachable by name like the other attachment pages, and a refresh request should still update its lists without rebuilding the tabs.

AttachmentsActivity is an INavigatedTo activity. When the mode is NavigationMode.ParameterUpdate, it calls UpdateAsync on _viewModel.Media and _viewModel.Documents without awaiting them and keeps the current tabs. The new Android Navigator finds an activity by its Page attribute and passes the parameter and mode in the intent. MediaDetailsActivity and DocumentDetailsActivity are getting Page("MediaDetails") and Page("DocumentDetails"), so I am marking this activity with Page("Attachments") to match. A Page attribute fits better than a RegisterPage call at startup because the name stays on the class. The portable navigation modes probably call this case Refresh rather than ParameterUpdate, so the comparison has to use NavigationMode.Refresh. I still need to check that ParameterUpdate is really gone and that no other caller depends on it.

A test should check two things. Navigating to "Attachments" with Refresh should update both lists in place and keep the tabs. A normal forward navigation should still take the full path.